The test helper can only start the program from scratch. Tests for login and the lobby also need to start the program again while keeping the saved prefs and the same server. They need to log in the way a player does, reach the game server, and read UI text. Without this, every login or lobby test repeats the same setup steps.

Right now H offers Start. It runs a fresh start at scene 0 with its own prefs file and a fresh server. It keeps that server in a private static field, and it has Scene plus helpers like Until, Frames and Do. The login and lobby tests need more. A "remember me" test must bring the program back up with the same prefs and server, so I want a Restart that resets EngineLoop, reloads PlayerPrefs and loads Scenes.Names[0] without creating a new prefs file or server. Tests that check password changes reach the server, so I expose the existing server through a read-only property and do not make the field public.

Most tests begin by logging in. Login(user, pass) runs Start, then waits until the scene is "Loading" and a NetworkManager exists. It waits two frames, types the credentials into userName and password, presses Return, and waits for "MainMenu" plus two frames. The default credentials are player1 and secret1. A small Text(name) helper reads the Text component on a named GameObject. It throws if the object is missing, which is acceptable in a test. The tests should pin down the name and balance shown in the lobby, the error labels, and that the remembered fields are filled after Restart.